Downloads that fail, whether an error reply like 404 or no reply at all, should still report completion instead of being lost. The thread view must then ignore such failures and keep its page, logs and subject row unchanged rather than treating them as downloads.

The requester is being changed to catch a WebException, keep whatever status it can, and call complete anyway. Until now, a failure threw before complete ran. That means this complete handler will soon receive threads whose statusCode is NotFound or similar, or default(HttpStatusCode) when no reply arrived. Today it assumes a real answer. On the worker thread, a missing resume would probably trigger its resume-row handling and then rewrite the page, the logs and the subject row from empty contents.

I add an allow-list at the very top, before the InvokeRequired check, so a failure never marshals to the UI. It admits OK, PartialContent, NotModified and RequestedRangeNotSatisfiable, the answers a whole or resumed download expects. A deny-list would let the no-reply default through. The menu and subject handlers get a matching guard that accepts only OK. The requester tests should check that failed requests still complete, with NotFound, with a default status, and with resume left false.